The helpers in Module1 that set up and tear down a CrtImplementationDetails.LanguageSupport object have names that describe their mechanics (pinning and releasing a native handle), not their role. Readers tracing the CRT startup and shutdown path cannot easily tell what these helpers are for. They should be named for constructing and destroying LanguageSupport.

Today PinNativeHandle takes a LanguageSupport pointer, casts it to NativeHandle*, calls Module1.AllocNativeHandle on it and returns the same pointer. ReleaseNativeHandle does the matching Module1.FreeNativeHandle. In practice these are the constructor and destructor of LanguageSupport: one returns the object it set up, the other tears it down. The word "Pin" also suggests GC pinning, which nothing here does. Both names are misleading. I'm renaming them to ConstructLanguageSupport and DestroyLanguageSupport so call sites read as object lifetime. The same kind of cleanup is going on elsewhere, where the ios_base helpers are getting names like SetHexBase.

The bodies stay exactly the same. This is a pure rename, so the cast and the Alloc/Free calls are untouched. Every caller has to be updated, probably in the LanguageSupport initialization and cleanup code, and I still need to search the project for them. No new test logic is needed beyond confirming the project builds and that startup still allocates, and shutdown still frees, the handle.